Each call to ShowNotification in IntegratorSwapActiveProjectServiceBase starts its own STA UI thread and message loop. When a second notice is shown while the first is still open, we end up with two WinForms UI threads alive in the process at once. That can cause cross-thread trouble and makes notices hard to reason about, for example when one notice tries to act on or parent another. Any thread should still be able to ask for a notice. While one notice is open, further notices should run on the UI thread that already exists rather than start another.

Today ShowNotification always builds a new background STA thread. That thread creates a topmost Form with a centred Label, hooks Shown to set a ManualResetEvent, and calls Application.Run on it. The caller waits for the event and gets the form back. Nothing remembers that a notice is already up, so every call adds one more independent UI thread. I want to keep the method callable from any thread and keep it blocking until the notice is visible. The only difference is that while a notice is open, the new one is created and shown on that notice's thread.

I'll keep a reference to the last notice shown on its own thread in a volatile field, m_OpenNotification, since different threads read and write it. At the start of ShowNotification I read it once into a local. If it is non-null and not IsDisposed, I call Invoke on it with a Func<Form> that builds the form, calls Show(), and returns it. Invoke is synchronous, so the caller still gets back a form that has been shown, much as before. That thread's message loop is already pumping, so a plain Show() there is enough and no second Application.Run is needed. I'm choosing to marshal onto the existing loop over adding a shared queue or a dedicated dispatcher thread, because the open form already provides the loop and the Invoke. The form construction moves into a static CreateNotification helper so both paths build the same notice.

There are edge cases. The open form can close between the IsDisposed check and the Invoke. Invoke would then throw, and this path does not handle that, so it is worth checking how callers close notices. Notices shown through Invoke are never recorded in the field. Once the first form on the thread closes and disposes, the next call starts a fresh thread even if the secondary forms are still open. That thread probably also ends, because Application.Run(form) exits when its main form closes, so the secondary forms probably go with it. Tests should pin down two things. First, a second call while a notice is open returns a form whose thread matches the first form's thread, with InvokeRequired checked from that form. Second, a call after the first notice is disposed starts a new thread again.